The Hook setup code and the crate-column picker carry noise that hides intent: explicit Vector2 casts on positions that are assigned to Vector2 fields anyway, and a lambda with a spelled-out parameter type. We want these read as plain, idiomatic C#, matching the cleanup going on elsewhere in the project, with no change in behaviour.

In Hook's setup, each HookPoint entry and CratePoint are assigned from transform positions wrapped in explicit (Vector2) casts. Unity already converts Vector3 to Vector2 implicitly, dropping z, so the casts add nothing; the assignment to a Vector2 target does the same conversion. It should still be confirmed that HookPoints and CratePoint are typed Vector2 and not Vector3 or var-inferred, since the result would otherwise change. Likewise, the FreeBoxes.Exists predicate declares (int n) although the compiler infers int from the list's element type, so the bare lambda is equivalent. The column-avoidance logic around it, including the fallback to Random.Range(0, 12) when the filtered list is empty, stays untouched.

This is part of a wider tidy-up: other files drop redundant (float) casts on int-times-Step arithmetic and an unneeded temp in SpriteButton.Click. I keep everything purely syntactic. A test only needs to confirm the scene still places hook points, spawns crates at CratePoint, and picks target columns as before.